The main window tests leave two behaviours unchecked. First, under Mono, ticking "always on top" rebuilds the window for the taskbar and Load fires again. If Load's start-up work repeats, the toolbar setting flips by itself, both in the View menu and in the saved settings. Second, nothing checks that "Update" in the About box opens the settings window owned by the main window, or that an uninstall closes the main window. Both should be covered by tests so that a regression shows up straight away.

The view-switching test only checks that "checkBoxOnTop" is visible in Summary view. Ticking it should make the form TopMost and take it off the taskbar. Under Mono, changing ShowInTaskbar recreates the window, and Load probably runs a second time. Part of Load's start-up work toggles the toolbar, so running it twice would probably invert menuItemshowViewToolbar and persist the wrong value to WeatherRegistry.ShowViewToolBar.

I'll extend that test in four steps. Record the menu's Checked state. Tick the box and assert that TopMost is true and ShowInTaskbar is false. Untick it and pump Application.DoEvents so any deferred Load work can run. Then assert that both the menu check and WeatherRegistry.ShowViewToolBar still equal the recorded value. Checking the registry as well as the menu matters: if only the menu were checked, a double toggle that cancels out in the UI but writes a stale value would slip past.

For About, I'll add a new test that uses nested Ui.WhenShown handlers. Clicking menuItemAbout opens About. Inside that handler, clicking UpdateButton opens SettingsForm, and I capture its Owner and close it. I must not call CommonUtilities.Uninstall itself, because it deletes Mono's registry key and would break the tests that run afterwards. Instead I'll read the non-public static Uninstalling event field through reflection and invoke it, which is what Uninstall raises after it has deleted the settings and data. If the main form never subscribed, the field would be null and the invocation should fail. That failure is acceptable, because the test is meant to catch a missing subscription.

The assertions are that the settings window's Owner is the same instance as the main form, and that the form is disposed once the handler has run. The file needs BindingFlags, so I still need to check that System.Reflection is imported; EventHandler probably needs System too. Ui.Close in the finally block has to cope with a form that is already disposed. That needs a look.